When I create a new supplier and press save again while the edit form is still open, for example after correcting the homologation code, the system creates a second supplier instead of updating the one just created. Saving again with the form open should update the supplier that was just created, so duplicates are not produced.

The save handler passes respuestaEmpresa to ws.creaActualizaProveedor along with the form fields, and then it shows the service's reply text in lblRespuesta while the panel stays open. When respuestaEmpresa is 0 the call creates a supplier. The service only returns a message string, not the new code. So the form probably still holds 0, and Session["CODIGO_PRV"] is probably never set, and every later save creates again. I can't change the service's return type easily. After a creation, then, I look the supplier up with ws.devuelveListaDeProveedores, using the same RUC, description and homologation code I just sent, plus gi_codigoEmpresa. I store the highest CODIGO_PRV in Session["CODIGO_PRV"], because the newest one should have the largest code.

If no rows come back, I leave the session untouched. I still need to check that respuestaEmpresa is really read from Session["CODIGO_PRV"] on the next save. A test should create supplier 1, save again with a changed homologation code, and expect "Proveedor 1 actualizado con éxito."